Two things are wrong in the admin panel. First, the obligatoriness values for additional info types do not follow the order the edit modal shows (Hidden, Required, Optional). "Required" currently has the value 2, and new types default to 3. Callers and stored data should use one consistent, zero-based meaning where Hidden is the default. Second, the branch edit modal does not show which insurance provider a branch belongs to. It should preselect that provider.

Right now "required" on an additional info type is the value 2. The insurance provider create form marks a field required when the type's insuranceProviderObligatoriness is 2, and the create modal checks value 3 by default. I want the values to match the column order the modal renders: Hidden, Required, Optional. That makes Hidden 0 and the default, Required 1, and Optional probably 2. I'm renumbering instead of only reordering the columns, so the numbers a client posts line up with what the UI shows. Every test and caller that hardcodes the old numbers has to move with it. That covers the contract type here, plus the Height, Allergies, Weight, Smoker and Hours types in other tests. Persisted rows with the old numbers probably need a migration, and I still need to check that.

For branches, the edit modal for a branch that has an insurance provider should render that provider as the selected option. Today the test only checks that the North modal says "no coverage plans are linked". I'll move that message check to South, which has no provider and no plans. For North I'll assert the selected option, with the provider's id as its value and Brancher as its text.

The tests should pin down several things. The contract type created with value 1 must still render as required on the insurance provider create form. The create modal's default must be value 0. The edit modal's column headers must appear in the new order. The North edit modal must carry the exact selected-option markup for its provider. The existing bad-request check for an empty branch name stays as it is.